When the scene filler fills in the galaxy, every GameObject field it knows about gets a blank object, so an asteroid belt's orbit ends up with a planet. Some fields need to stay empty, and these can only be reached one level deeper in the blank chain than the filler goes today. Both should be supported so a two-system galaxy can be built.

Today the filler walks the blanks breadth-first. It stops after 3 generations, so a script that refers to its own kind cannot loop forever. For every serialized field it asks Holds, keyed by "Class.field", which script that field's object should carry. There is no way to tell it to leave a field unset. An asteroid belt is an OrbitalElements with no planet, so I need its planet and planetResource fields left null. Holding null for a field is the natural way to say that: Hold already stores whatever Type it is given. I'll make the field loop skip any field whose Holds entry is present and null, and note this in Hold's summary.

The galaxy wiring now reaches solar systems, orbits and their parts, and that chain likely runs one level deeper than 3 generations allow. So I'll raise the limit to 4. The limit still stops self-referring scripts. A test should check that OrbitalElements.planet stays null. It should also check that objects four generations down are filled and that a self-referring script still terminates.